This UI script no longer builds cleanly: references to `LevelLoader` can resolve ambiguously. A long tail of `using` directives also imports namespaces the file no longer needs, and some may no longer exist. The file should compile against the current layout with only the imports it actually uses.

The file imports `Script.Manager.Level` alongside many other namespaces: DressUp, YKMall, YKBackpack, SlidingTab, the Util family, `Script.Core` and others. Elsewhere in the project `Script.Manager.Level.LevelLoader` is imported as a namespace. So the bare name `LevelLoader` here can probably bind to more than one thing, depending on which namespaces are in scope. I'll add an alias, `LevelLoader = Script.Manager.Level.LevelLoader`, so every use of the name resolves to one target. I prefer that to writing the full path at each call site. The same alias goes into every other file that touches `LevelLoader` except the one that imports `Script.Manager.Level.LevelLoader` as a namespace, and `ConfigData`/`LevelPlayTrick` get aliases wherever those collide too.

I'll also drop the imports this file doesn't use. Each one widens the set of names in scope and invites more ambiguity, and any that point at moved namespaces break the build outright. Before removing each one I need to check that no type from it is still referenced, including extension methods from `Script.Util.ExtendUtil`, since those vanish silently. The real test is that the whole project compiles with no ambiguity or missing-namespace errors, and that the panels behave as before.